A few spots in the shop cost and item-pack lookup code use vague local names, which makes them harder to read than the code around them. The road branch of the modified-cost calculation calls its shop item just `b`, and the item-pack lookup calls a list of packs `def`. These names should say what they hold. Behavior must not change.

In `GetModifiedCost`, the category is first copied into a local `shopCategory`, which is used only once, as the switch subject. Then the road case builds a `ShopItemVO` and names it `b`. In `GetItemPacksByItemId`, the value taken from `itemPackDefGroupMap` is a `List<ItemPackDef>` but is named `def`, which reads like a single definition. Nothing is broken here. The names just mislead or say nothing. I'll switch directly on `shopItemDef.Category` and drop the single-use local. I'll rename `b` to `shopItemVO` and `def` to `itemPacks`.

This is a pure rename and inline within each method, so the logic stays the same. The switch evaluates the same property once. A purchased road still returns 0. Any other road still goes through `KittenBonusManager.GetCeiledBonusModifiedItemValue` with the "kitten-bonus-shop-roads" key, clamped with `Math.Max` at 0. A missing item id still gives a new empty list. A found id still returns a new copy sorted by `Quantity`, and the stored group keeps its load order. All names involved are method locals, so no callers need changes. Existing tests for road cost (purchased gives zero) and pack ordering should pass unchanged. No new test is needed.